Across the MimeDor forms, the keyboard handlers decide whether the user pressed Enter by comparing the key value against the bare number 13. Anyone reading the code has to know or guess that 13 means Enter, and some handlers carry comments that only exist to explain it. The Enter checks should say what they mean, so the handlers are easier to read and maintain, with no change in behaviour.

In this file, the KeyUp handlers ComboAngC_KeyUp, ComboActC_KeyUp, ComboMonC_KeyUp and ExpTC_KeyUp, plus two text-box handlers that first call Criptare().Virgula, all test e.KeyValue against 13 before calling Afiseaza(true). The combo handlers take their else branch for any other key. The literal is a magic number. The same pattern repeats in many other forms, including ComboProd_KeyUp, ComboCat_KeyUp, SMST_KeyUp and the employee-entry focus chain. So I want one consistent replacement across the project rather than a fix only here.

I compare against the framework's Keys.Enter value, cast to int, because KeyValue is an int. I could switch to e.KeyCode == Keys.Enter, but that changes which property is read. The cast keeps the comparison the same value and the same property, so each handler behaves exactly as it does now: Enter still calls Afiseaza(true), and the else branches and the Virgula call still run as before. Existing comments such as "//enter=13" in other files become redundant and can probably be left or trimmed later. A test only needs to pin down that Enter still triggers the display and other keys still reach the suggestion path.